The Android UI tests wait for the main menu by looking for "#MainMenuView" on the screen dump. That line can appear before the menu's first layout, while views are still unplaced and the back button not yet hidden. So alpha and tap assertions that follow can be flaky. The tests should wait until the menu is actually laid out.

Every test here starts with app.ScreenUntil(line => line.Contains("#MainMenuView")) and then acts right away. One checks that Alpha(menu, "#BackButton") is 0, another sends "tap InfoButton", another taps at 1100 380. The view is listed as soon as it is inflated. A screen taken between inflation and the first layout still shows the back button unset and the views unplaced. That gives a race: the wait can succeed on a screen the tests should not yet trust.

A screen is trustworthy once the view line carries its laid-out geometry, "#MainMenuView @0,0 1280x720". I'll put that in one shared constant on AppDriver, MenuLaidOut, with a comment on why it exists. Copying the literal into each call would let the copies drift apart. Every main-menu wait in the Android tests has to switch to it, including the OpenTwinkleTwinkle helper and the startup tests. In the splash check I keep the plain "#MainMenuView" in Assert.DoesNotContain. There, any sign of the menu, laid out or not, should fail. The Alpha assertion on the back button pins down the behaviour.